The host's scene setup still fetches the booster menu and booster popup and sets a default selection on the popup's buy button. The boosters should no longer be part of what the host configures, so startup should stop depending on those objects.

Right now the setup calls Comp<BoostersMenu> on "MenuManager/BoostMenu" and never uses the result. It also calls Comp<BoostersPopupMenu> on "MenuManager/BoostPopup" and points its DefaultSelection, through GameHost.FindPath, at "MenuManager/BoostPopup/Panel/buttons/btnUpgradeBuy". If the boosters are no longer wanted, these lookups tie startup to scene objects and types that have no purpose. What happens when a path or component is missing depends on how Comp and FindPath behave, and I still need to check that.

I could keep the lines behind null checks. That would leave dead configuration in place, so I will delete the whole block. The unused boosters variable goes with it. The upgrades menu's default selection and the playground level and balance setup right after it stay the same.

Other places may still reference the BoostMenu or BoostPopup paths, such as command scripts or click paths, and I still need to search for them. A test should start the host and confirm that the upgrades menu's DefaultSelection still resolves to its health button and that setup no longer touches any boost path.